The FRCC form's input checks have no test coverage. Clicking OK with no Report Selection layer chosen should stop with error 662, and an output file name longer than 13 characters should stop with error 936. In both cases nothing should be written to the output folder. Without a test, a regression in either check could slip through and leave partial output on disk.

The test class already builds a landscape in a fresh folder and has helpers for driving the form through Ui: Get, Click, Select and the captured Messages list. I want a test that exercises the refusal paths in btnOK_Click rather than the happy path. First I set only the path and a short name, "run2", and click OK. The only message should be the 662 text about a missing Report Selection layer. Then I clear Messages, select all three layer and field pairs, and set the name to "landscape_run1", which is 14 characters. I assert that the first message is the 936 length error with its embedded newline. I check only Messages[0] here, because other dialogs might follow.

The Ui helper needs a change too. If the form pops up a save or open file dialog, the timer has to close it and record it instead of hanging the run. So any window whose type name contains "FileDialog" gets logged as "file dialog: …" and closed. The final assertion pins the real point: after both refusals, the folder holds only the three input datasets, units, bps and sclass, and no output.